The grid-cell lookup and the text-box prompt lookup decide when typed text should also match an extra column: the item model for items, and the short name for customers or suppliers. They read the class IDs and column names through differently named WinFunction members. In the grid cell these are ItemNCodeClassID, ItemModelFieldName, CustomerNCodeClassID, SupplierNCodeClassID and ShortNameFieldName. The text box uses itemClassID, Item_ModelColumnName, customerClassID, supplierClassID and basCustomerShortName. Both controls should read one shared set of WinFunction values, so they cannot drift apart and the three prompt switches behave the same in both places.

Today the grid cell handles typed input along three paths. The first is the barcode path, taken when TSInputParseBarcode is on and nNCodeClassID is positive. The second is the plain server-criteria path. The third is a local DataView fallback: it sets RowFilter on the name column, and when that finds nothing it retries against an extra column. Each path runs the same chain of branches. TSPromptItemModel with the item class ID adds the item model column. TSPromptCustomerShortName with the customer class ID adds the short name column, and so does TSPromptSupplierShortName with the supplier class ID. In the server path, a column whose DataPropertyName ends with "ItemMergerCode" also adds the item model column. Every one of these compares against, or formats in, a WinFunction member.

The problem is not in the branch logic. It is that the text-box prompt code asks the same questions through a second set of WinFunction members. That code has the same structure, with the first matching branch winning and a fallback to list text and value. So the answer to "which class ID is the item class" and "what is the model column called" has two homes. If one of them is changed or set up differently, the grid and the text box quietly filter on different columns for the same setting.

I want both controls pointed at one set of members: etz for the item class ID, ety for the item model column, eub and euc for the customer and supplier class IDs, and eua for the short name column. The names tell a reader little. Making them clearer would be its own change, so I leave that for now. I could have kept the grid's more readable names and moved the text box onto them instead. I am going with the single set that both controls will share, so there is only one place to read. I am not touching the branching itself. Rewriting the string.Format calls or merging the three near-identical branches would widen the change without need.

The current mappings have to carry over exactly. The customer and supplier branches both use the short name column now (ShortNameFieldName here, basCustomerShortName in the text box), and after this they both use eua. The ItemMergerCode branch keeps using the model column. The barcode subquery keeps nNCodeClassID as argument {4} and the extra column as {5}. The local fallback keeps concatenating the column name into RowFilter. The order of the checks stays the same too, so an ID that happens to equal more than one class value still takes the first branch.

Beyond these two controls, WinFunction must actually expose etz, ety, eub, euc and eua with the values the old members held. I still need to check whether the old members should be removed or kept as aliases. Any other callers of ItemNCodeClassID, itemClassID, Item_ModelColumnName, basCustomerShortName and the rest need a search so nothing is left pointing at a stale duplicate.

A test should cover each switch and class combination across all three grid paths and the text-box path. With TSPromptItemModel on and the item class ID, the generated criteria should reference the model column. The customer and supplier cases should reference the short name column. The ItemMergerCode column should use the model column. With a switch off, or with an unrelated class ID, the fallback branch should be taken. The local DataView retry should produce the expected RowFilter text.